Removing a user who still has promotional codes assigned to it fails or leaves those codes pointing at a user that no longer exists. Deleting a user should work, and any codes assigned to that user should stay in the database unassigned.

The user entity configuration currently sets up Roles and Campaign only. It says nothing about NS_TblPromoCodes, whose AssignedTo navigation and AssignedToId foreign key point at the user. The relationship then probably gets EF's default delete behaviour, which likely blocks the delete or fails on the FK. RemoveUserOfSomsight goes through the user manager, so a code still pointing at the user breaks it. I'll declare the relationship from the user side as HasMany<NS_TblPromoCodes>() with no collection navigation, WithOne(p => p.AssignedTo) on AssignedToId, and OnDelete(DeleteBehavior.SetNull). That lets the database clear the column. Deleting the codes would throw away stock that could be reassigned. Setting null only in service code would miss other delete paths.

AssignedToId has to be nullable for this, which I still need to check. A migration is probably needed to change the FK. Any existing promo code configuration must not define this relationship a second time in a way that conflicts. The test should assign a code to a user, detach the code so the tracker can't null it itself, remove the user, and then read the code with no tracking to assert AssignedToId is null.